The logout handler in the menu modal calls its SistemaService instance by a single letter, `s`. The login view uses the same kind of cryptic name, `rr`, for its login result. These names make the session code hard to read and review. They should be replaced with descriptive names, and behaviour must not change.

The logout handler first pops the menu with Navigation.PopAsync. It then creates a SistemaService, deletes the DSC_TOKEN, COD_USUARIO and NUM_CPF keys, and sends the GoToLogin message. The service instance is named `s`, which says nothing when you read calls like `s.DeleteItem`. I'll rename it to `sistemaService` so it matches the type name. That follows the same pattern as renaming the login result `rr` to `resultadoLogin` in the login view. The existing comments explain the pop-before-delete order and that only these three keys are cleared, so they stay as they are.

This is purely a rename of a local variable inside one method, so nothing else can depend on the name. Order of operations, the deleted keys and the message text must stay identical. A test could confirm that after logout the three keys are gone and GoToLogin is sent. Mostly this just needs to compile and behave as before.